Nothing currently confirms what happens when the program starts against a Curve3 interface and no licence is present. It should come up in demonstration-and-analysis mode, say so on the main window, and log a missing-licence message. This needs regression protection.

The startup behaviour is covered only by StartupTests, which does not reach the unlicensed Curve3 path. I want a separate LicenceTests class holding a test that picks the Curve3 model via the PPS_XPV_MODEL environment variable, resets WasConnected, and starts the program through StartProgram inside OnUI like the existing test. The test should pin down three outcomes. First, main.LabelMessage must read "Demonstration and analysis only", checked with WaitFor and a limit of 10, because startup settles asynchronously. Second, XPV7Interface must be false. Third, Messages must contain an entry with "License code not found".

The environment variable is process-wide, so I clear it in a Finally block even when an assertion fails. That keeps later tests from inheriting the Curve3 selection. I still need to check whether these test classes can run in parallel with StartupTests. If they can, both could race on the same variable and on shared state such as WasConnected and Messages, and would need putting in one collection.